The friends' list in the friend screen cannot be re-sorted. Its sort boxes do nothing, or are not wired in the test scene. It should open sorted by last login time, with the most recently logged-in friend first. The name box should sort the list by name, and the login time box should bring the login-time order back. Players with many friends need this to find a friend, and it must not throw.

The friend list's sort object, with its login time and name check boxes, currently has nothing behind it in the scene setup. So a click on either box cannot change the order. I want the two boxes to form one radio group under sortObj. Login time is the starting state. The name box calls the list's OnActivate so the list re-sorts, and switching back to login time restores the original order. The ready screen's helper sort (level or grade) is being wired the same way, so both screens should follow one pattern.

I'm pinning this in FriendRequestTests with a single scenario. First accept the asker's request, then search for "loner", add it, and confirm the FRIEND9 popup. Then open the FRIEND tab. The asker's last login is long past and loner was just added, so the first row's name label reads "loner" under login-time sort. The test clicks sortNameCheck and expects "asker", then clicks sortLoginTimeCheck and expects "loner" again. It also asserts no exceptions were thrown. Because the test reads the first row through the Asker path, the expected labels depend on which friend lands in that slot, so I'm relying on asker's long-past login and loner's fresh add to make the order unambiguous.